With the prep pump cluster, pressure signals show under the wrong unit: the bar setting labels them kPa, and the MPa setting labels them bar. Pressure should show in the configured unit, bar as bar and MPa as MPa, so readings are not misread.

Right now the switch on PrepPumpClusterConfig.PressureUnit maps PressureUnitEnum.bar to UnitEnum.kPa and bar_10MPa to UnitEnum.Bar. The comment explains this by saying the configured unit names and the returned data units differ. The cluster's own pressure values don't support that reading. bar_10MPa is really the MPa setting, and bar means bar. So every bar or MPa pressure trace ends up one unit off. I'll map bar to UnitEnum.Bar and bar_10MPa to UnitEnum.MPa, and rewrite the comment to match. PSI keeps returning UnitEnum.PSI. The default branch still fails loudly on an unlisted setting.

Fixing the label alone isn't enough if the numbers stay in bar. The display conversion also has to turn bar data into MPa, and that probably needs a look. A test should turn on configurable signal units and restore the global flag afterwards. With the bar setting it should check that the display unit stays bar and a value of 100 is unchanged. With the MPa setting it should check that the display unit is MPa and the same 100 becomes 10.